Passive skills tied to game-mode events never fire for characters using the normal skill component. When the game mode broadcasts a passive check for a trigger condition, these characters do not hear it, so passives that depend on match-wide events stay inert. They should react like the character-level triggers they already honour. The listener also has to go away when the component is cleared, so that characters removed from play stop reacting.

Right now Init in SkillComponent_Normal registers three handlers on the character's own Notify: RefreshCd, CancelPassive and CancelPassiveByBuffType. Clear releases the same three. Nothing subscribes to FightMsg.CheckPassive on the game mode's notifier. Any passive check raised at the game-mode level, with a SkillTrigger.ConditionType and a PassiveItemParam, is therefore never delivered to these components. The CheckPassive handler has the matching signature, so it only needs to be wired up. I subscribe on GameModeManager.Instance.GameMode.Notify rather than on ctrl.Notify because the event comes from the mode. Relaying it through each character's notifier would need a fan-out somewhere else.

The risky part is the lifetime. The game mode outlives any one character, so a subscription that is never released would keep calling CheckPassive on a cleared component. It would also stop that object from being freed. So Clear must release the listener with the same generic arguments and the same method group, and I update the summary to say four handlers now. One thing still needs a look: whether GameModeManager.Instance.GameMode can be null when Init or Clear runs, for example during teardown after the mode is gone. A test should pin down that a CheckPassive broadcast on the mode reaches an initialised component. It should also check that the broadcast no longer reaches it after Clear.